In ForceFoW's map-position getter, the local that holds the converted force position is called just "vector". That says nothing about what it holds and makes the fallback to the last known position harder to follow. Give it a descriptive name without changing any behaviour.

The getter asks MapToWorld.GameWorldToLocalOnMap for the force's map-local position, using _f.GetGamePositionOfForce(). If the result is not the (-1,-1,-1) "no map position" marker, it caches the result in _lastMapPosition and returns it. Otherwise it returns the cached _lastMapPosition. The local is named "vector", which only repeats its type. Next to _lastMapPosition, a name like mapPosition makes it obvious that the fresh value and the cached value are the same kind of thing, and that the sentinel check decides which one is returned.

This is a rename of one local only. The sentinel comparison, the caching and the Deleted branch stay the same, so there are no new edge cases. The name is local to the getter, so nothing outside it needs to change. No new test is needed. Any existing tests on this getter should still pass: a valid position is returned and cached, the sentinel falls back to the last position, and a deleted unit keeps its last position.